The score-rendering method in TargetDepth uses unclear local names. A string shares the class's own name, a loop counter is misspelled "tiem", and a digit value is just "a". The loop is harder to read and maintain than it needs to be. Rename these locals for clarity and keep the behaviour exactly the same.

Right now the method converts mScore to a string and walks its characters. It turns each char into a number by subtracting 48. It looks up the child "Score_" plus (strLength minus the counter), where strLength is the length minus one, so the last character maps to Score_0. If that child exists, its renderer's mainTexture is set to Number at that digit. The locals are misleading: the string is named TargetDepth, which shadows the class name, the counter is "tiem", and the digit is "a". I'm renaming them to digits, index and digit. Nothing else moves: the same child names, the same texture lookup, the same null check on mTransform.

I could go further, for example using ch - '0' or char.GetNumericValue, or iterating in reverse. But that changes the form of the logic, and this pass is rename-only. It matches the similar local renames going into OpenMysticalLevel and Evaluation. A negative score would still produce a '-' character with a negative index into Number. That is existing behaviour and stays as it is. There is no behavioural change to test beyond confirming the score digits still render onto the same Score_N children.